Two ParameterOffsets instances that are parsed separately but hold the same offsets currently compare unequal, because Equals checks the offset table by reference. Equality should depend on content instead: the same keys, each mapped to an equivalent calculator.

Right now Equals in ParameterOffsets returns false as soon as the two offsetInfos_ tables are different objects. The per-key loop after that is effectively dead, because it only runs when both instances share one dictionary. Even then it compares calculators by reference. So value equality never holds for instances built independently, and the existing comment already admits this. I want to replace the reference check with a Count comparison. Together with the loop confirming that every key of the other table exists in this one, matching counts make the key sets identical.

For the per-key values, I compare ToString() of each calculator instead of reference. I don't know whether the calculator types override Equals, and their text form is probably what gets parsed, so it is a reasonable canonical representation. I still need to check that ToString is overridden to produce that text and does not just return the type name. A null calculator would throw here.

GetHashCode probably needs a look so it stays consistent with content equality. Tests should cover three cases: two separately parsed, identical instances compare equal; tables with differing key counts compare unequal; and a differing calculator under the same key compares unequal.